The test host can only sign in a team member in moderation mode. To act as a team member outside the moderation screens, each test signs in and then flips the moderation flag by hand. The command-line runner cannot do this at all. It should accept MODERATION=0 to mean "a team member who stays outside moderation".

Choosing a form whose tile is locked is also silent. Callers cannot tell a refused click from an accepted one, and the runner should say so and stop.

The goal is that both AI-tool scenarios run as a real team member would experience them.

Today `Hote.Connecter` resets the engine and reads the user and establishment. It sets `InfoGeneral.enModeration` from `AccesAppli.membreEquipePelradex()` and then resets the engine again. The AI-tool tests in this class then overwrite `enModeration = false` after `Connecter` has returned. That works, but it is done outside the sign-in, so anything set up during that final reset probably still saw moderation on. It also cannot be expressed from the runner.

I'd rather make "outside moderation" part of signing in. `Connecter` gets an optional `moderation` argument defaulting to true, so every existing caller keeps its behaviour. The flag becomes `moderation && membreEquipePelradex()`, so passing false for a non-team user is simply a no-op. Moderation can never be granted, only declined. The runner maps MODERATION=0 onto it. `GenererQuestions` and `UneLigneDeSousThemeSignaleSaPremiereErreur` then pass `moderation: false` instead of patching the global.

`ChoisirFormulaire` is void, so the only way to see a locked tile refuse the click is to check afterwards that `InfoPCA.animationEnCoursDeCreation` stayed null. I'll have it return false when the locked tile refuses the click. The locking test then asserts false for form 2, whose level is 1500, and true for form 1, keeping the null check and the scene check as well. The runner prints the screen and a message, then exits cleanly when the tile is locked, rather than loading a scene that was never reached.

While I'm in these tests, I want `LeThemePrincipalDonneDesSousThemesPuisDesQuestionsParSousTheme` to also pin that `boutonOuvrirOutil` of `PCA_AjoutQuestionSimplifieAvecChatGPT` is active for this signed-in team member outside moderation. That is the visible sign that the AI tool is offered in this configuration at all.

Other callers of `Connecter` and `ChoisirFormulaire` elsewhere in the tests still need a look. The default argument should make them unaffected, and callers that discard the new return value are unaffected.